On the splash screen, when the app decides to show the registration dialog, it crashes instead of opening it. This happens for both the "new registration" and the "pass" registration flows, in every branch that opens the dialog. The registration form should open and receive the mode it was asked for ("RegistrationNew" or "RegistrationPass") so it can set itself up correctly. Right now users who need to register cannot get past the splash screen, which makes this a blocking problem at startup.

In frmSplash, each path that brings up the registration dialog follows the same steps. It turns off tmr_Exit, assigns SingletonHolder0913.Instance to AppState.RegistrationForm, calls SetTagValue with the mode, and then calls ShowDialog. In some branches it keeps the DialogResult in result_foamtobemounted. The mode value is written as CShort("RegistrationNew") or CShort("RegistrationPass"). CShort on a non-numeric string throws an InvalidCastException at runtime. That means every one of these call sites fails before ShowDialog runs, and the form never receives a usable tag.

The cause is plain. The intended value is the string itself, which names the mode. Forcing it to a Short cannot succeed, and even a successful conversion would lose the meaning the form needs. The fix is to pass "RegistrationNew" and "RegistrationPass" to SetTagValue unchanged. I don't want to switch to numeric codes. The strings already serve as the identifiers, and the registration form probably compares its tag against these same names. Adding a numeric mapping would create a second encoding that has to stay in sync with that form.

This only works if SetTagValue on the registration form accepts a String or an Object. I need to check its signature. If it currently takes a Short, it has to change to take a String, and whatever reads the stored tag inside the form has to compare against the same literal values. If that reading code casts the tag or switches on it, I'll look at it too, so that neither mode falls through to a default branch. I also want to search the project for other callers of SetTagValue, or other CShort conversions of string literals, that have the same defect.

There are eight call sites, split between the two modes. I'll keep each one's mode exactly as it is: the branches using "RegistrationNew" stay new, and those using "RegistrationPass" stay pass. The surrounding behaviour doesn't change. The timer is still disabled first, the singleton instance is still reused, and the branches that capture the ShowDialog result still do so. Because the form is a singleton, a later call can overwrite a tag set by an earlier one. The explicit SetTagValue before every ShowDialog already handles that.

A test should drive each splash branch that reaches the registration dialog and check two things: no exception is raised, and the form's tag equals the expected string before the dialog is shown. If the dialog is hard to show in a test, calling SetTagValue with each mode and reading the tag back at least covers the conversion problem. A check that the form behaves differently for "RegistrationNew" and "RegistrationPass" would catch a mismatch between the caller's strings and the form's comparisons.